The report services in the DCM and Stm areas, such as the per-store, per-item stock-request trace report, put everything in one large class file: the long SQL builder, the totals-row and default-sort settings, the parameter builder and the result DTO. That makes these files hard to read, review and merge, because unrelated edits keep landing in the same place. I want each service split across smaller files by concern, with the DTOs kept apart from the service logic. The reports must behave exactly as before: same SQL, parameters, totals, default sort and column names.

Right now RptReplenishTraceStoreItemAppService derives from BaseReportAppService<RptReplenishTraceStoreItemDTO> and declares all of its overrides in one body. GetSqlString builds the query. GetSumSqlString returns "SUM(real_qty) AS real_qty,SUM(stock_qty) AS stock_qty". GetDefaultSort returns "branch_no". GetParams turns the conditions into SqlParameters. The RptReplenishTraceStoreItemDTO class follows in the same file, and its property names have to match the SQL column aliases. The sibling services, the branch-item trace and the batch stock query, have the same layout, and the detail DTO sits next to another DTO.

I plan to mark each service class partial. The totals and sort overrides can then live in their own file, and the DTO in another, while the SQL builder stays where it is. I considered two other routes. One was moving the settings into a configuration object. The other was pulling them into an intermediate base class. Either one changes how BaseReportAppService finds these values, or adds a layer to the hierarchy. Splitting a partial class keeps the same override methods on the same type, so the base class and its callers see nothing different. That is the only guarantee I need for a change that should not alter behaviour.

There are things to get right. Every declaration of a class needs the partial modifier and the same namespace, EVMETOR.ESHOP5.Application.DCM or .Stm. A method that appears in two parts will not compile. Nor may a method appear in none, since an override that disappears compiles and quietly falls back to the base default. Each new file needs its own using directives for SqlParameter, JToken and the Core base types. A using that is no longer needed can be dropped from the file it leaves, as with Common.RequestSearch in the batch stock service. The comments go with their code. That includes the note that stock_qty is totalled per returned row, and the notes that GetParams must stay in step with the placeholders in GetSqlString. The DTOs keep their exact property names and types.

Tests can be light because behaviour should not change. The project has to build. Each service should return the same GetSumSqlString text and the same GetDefaultSort value as before, for example "branch_no" here and "item_no" for the branch-item trace. GetParams should still produce the same parameter names and values for a sample set of conditions. A report run should still map its columns onto the DTO properties.